The helical pile analysis settings still hold their tieback parameters in the older module-level tieback type. The pile settlement analysis now calls the shared tieback calculation routines, including the adhesion routine, and those routines expect the newer tieback object. Its members have descriptive names for the adhesion factors and the geotechnical safety factor, and it is built with country information. The settings object should store and pass that newer tieback. Settlement and adhesion results must then come from the same code as the rest of the project, with no change to defaults, copying or unit conversion.

Right now both constructors of the settings class create `MyTB` as a `MOD_Tiebacks.Tieback` from `MOD_3D_Project.GeneralInfo`. The parameterised constructor then sets the defaults: `Clim1` = 1.0, `Clim2` = 2.0, `aC1` = 0.8, `aC2` = 0.5, `FSgeo` = 2.0, plus the pressure, strand and wire settings. The copy routine moves each of these fields into `C2.MyTB` one by one. The unit-conversion routine resets `aC1`/`aC2` to 0.8/0.5 and scales `Clim1`/`Clim2` by `U.SectionModulus`.

The settlement analysis modules now call `Calculations.Tieback.TB_AdhesionTB(HA.MyTB, ...)`. Their report text reads `HA.MyTB.AdhesionAtLimit1`, `AdhesionAtLimit2` and `Clim1`/`Clim2`. So `MyTB` has to be the calculations type, or those call sites will not compile. The fix is to change the field's declared type and construct it with `MOD_3D_Project.GeneralInfo` and `CountryLookup.Project3D`. Using the 3D project's country lookup matches the general info that already comes from the 3D project.

I could keep the old type and convert it to the new one whenever an adhesion call is made. That would mean two copies of the same state, and the copy routine and unit conversion would have to keep them in sync. A settings change could then silently fail to reach the calculation. Holding the new type directly is simpler. After that, the work is renaming the member accesses: `aC1` becomes `AdhesionAtLimit1`, `aC2` becomes `AdhesionAtLimit2`, and `FSgeo` becomes `GeoSafetyFactor`. These renames apply in the defaults, the copy routine and the unit-conversion block. Members such as `Clim1`, `Clim2`, `UseDFR_mult`, `IsPressured`, `Pressure`, `AllSTR`, `UseWire` and `StrandColor` keep their names, so those lines stay as they are. I should confirm that every member the settings class touches, including `Adhesion_Mode`, `Cmult` and the rest of the copy list, exists on the new type under the same name.

Both constructors need the same construction call. If only one changes, the other leaves `MyTB` typed inconsistently or fails to compile. Persistence also needs a look. If the settings serialise `MyTB` by member name, the renamed adhesion and safety-factor fields may read or write different element names, and older saved files could load with zero adhesion factors. The old module comment notes that adhesion modes are stored as plain integers, so those numbers must keep the same meaning in the new type. I am not changing the odd scaling of `Clim1`/`Clim2` by `U.SectionModulus`. That step stays exactly as it is, to avoid altering results.

A test should build the settings with both constructors and check that `AdhesionAtLimit1` = 0.8, `AdhesionAtLimit2` = 0.5, `GeoSafetyFactor` = 2.0, `Clim1` = 1.0 and `Clim2` = 2.0. It should then copy the settings and confirm that every tieback member matches, and that the copy is a separate object where the copy routine intends one. It should run the unit conversion and check that the adhesion factors come back to 0.8/0.5 and that the limits are scaled. Finally, it should run a settlement case with a cohesive layer and compare the adhesion and the reported alpha values against results from before the switch.